Validation rules across the view models check for an unselected dropdown by comparing the selected item's Id with a bare -1. That placeholder id should be defined once and shared. Scattered literals are easy to get wrong and hard to change consistently.

The `ConfigureValidation` in this view model asserts that `SelectedDataBundleType`, `SelectedDataBundle` and `SelectedPaymentMethodType` are non-null and that their `Id` is not -1. Here -1 means the "please select" placeholder row. The same magic number appears in the wifi, SMS/MMS, minutes, primary SIM, spend limit, blacklist, symptom and invoice dispute validators. It also appears in a bundle model's `Title` getter, which skips appending the price for the placeholder. Nothing ties these together, so a typo or a future change to the placeholder id would quietly break validation in some screens and not others.

I'll reference a named constant on `DropDownItem` everywhere instead of redefining it per view model. That keeps the meaning next to the type that owns the placeholder. Behaviour must stay identical: the null check still comes first, and the messages are unchanged. The constant needs to hold -1 unless whoever creates the placeholder items is updated to match. That creation code still needs a look. A test should confirm that a placeholder item fails each rule and a real item passes.